In the Mac client's search results, a cell that once showed a restricted item keeps its content area, check box and action buttons hidden after it is reused for an unrestricted item. Every cell should show or hide these containers according to its current item, so unrestricted results stay usable.

The IsRestricted setter acts only on true. It hides viewContentClickable, viewCheckContainer and viewActionContainer, and on false it does nothing. Its own doc comment admits that false does not unhide them. Search result cells are probably recycled, so once a cell has shown a restricted item it stays hidden for every later item. The fix is to assign the value directly to each container's Hidden property, so true hides and false shows. I prefer this to resetting visibility in a separate prepare-for-reuse hook because it keeps the rule in one place, and every bind already sets this property. I will rewrite the doc comment to match.

I should check that each binding path really sets IsRestricted. A path that skips it would leave whatever the previous item set. I should also check that no other code hides these containers for a different reason, since setting false would now undo that. A test should bind a cell to a restricted item, then to an unrestricted one, and assert all three containers are visible.